On Mono the main grid does not follow the Setup > grid layout choice. Unticking an end device and applying leaves its row on screen, because the grid refuses to hide its current row and that error is quietly swallowed. Resizing the filled grid, for example by turning the toolbar off and on, can also fail on the image cells when a row has no image yet. Hidden devices should disappear and the channel selector should move to a shown device, with no error dialogs.

Today VisibleDataGridView hides every row first and then shows only the rows whose group and device are ticked. When the network is loaded, the call is wrapped in a Try that catches InvalidOperationException, with a comment saying that Mono refuses to hide the current row and the rows then stay shown. So the grid layout filter silently stops at the current row. My fix moves the grid's data position, through the BindingContext of the DataSource, to the first row the lists show before hiding anything. The hiding loops then skip that position, so the guard can go. If no row is shown, the position stays where it is and that one row stays visible. I prefer this to catching the error row by row, because catching leaves the grid in a half-filtered state.

The second failure is in painting. The image columns of dataTable_Info start empty, and the grid's image cells can't size or paint an empty value. I give every Byte() column the white image, Image_StreamWhite, as its default, so a row shows a blank image until it gets its own.

The tests need to pin both of these down. In the existing connect test I check that ComboBox1 and Label_InstrSN show the first device and that Panel_M2 is enabled. I also toggle ToolBarToolStripMenuItem twice with a wait of about two seconds between the clicks, so the filled grid lays out again, and then I assert that dialoghi.Testi is empty. A new test drives FormGruppi through dialoghi.Altro: it unticks ED_00AA0001 and applies. It then asserts that row 0 is hidden, row 1 is visible, and ComboBox1 shows 00AA0002. The grid layout probably saves its choice in DevicesListA1B2C3D4.txt, so the test deletes that file in a Finally. Otherwise the filter would carry over to the next connect in other tests.